When a table from an older MetaDraw drawing is exported to a spreadsheet, a cell whose stored Border mask has only the left border set also gets a right border in the workbook. The same happens when only the top border is set. The exported cells should show exactly the borders the drawing records, so the spreadsheet matches the original table's appearance.

In GenerateXLSTableFromMD, each cell reads its Border tag as an integer mask and tests bits to set Thin borders in black. The left and top checks use their own bits. The right border check, however, tests the value against 3, so it fires whenever the left bit (1) or the top bit (2) is set. A left-only cell therefore gets a right border too. The comment above the checks also lists only 1, 2 and 4, so the right border has no bit of its own in the documented mask. I'll give the right border bit 8, make its check test 8 alone, and update the comment to say so. Reusing 1 or 2 for the right border can't work, because a cell could then never carry the left or top border without the right one.

The test should build a minimal drawing: a group tagged IsTable holding one otString cell at row 1, col 1 with Border set to 1. It then runs the export into a SpreadsheetControl and asserts that cell [0,0] has a Thin left border and a None right border. That fixes both that the left bit still works and that it no longer brings in the right border.